The shared update dispatcher exposes events and delegate types with opaque short names such as YE, FD, ZE, HS and TS, subscribed through members like YERaised and FDRaised and fired through methods like RaiseZE. Reading a form that listens for progress or completion gives no hint of which signal it handles, so wiring mistakes are easy to make and hard to spot. Every one of these events should have a name that says what it signals (load progress, noise-reduction progress, noise reduction finished and so on). All forms and dialogs that subscribe should read clearly and behave exactly as they do today.

This form starts its work on a separate thread in OnFormLoad. Its progress handlers check InvokeRequired and, when called off the UI thread, build a delegate of type YE or FD around themselves and hand it to BeginInvoke with value and name. OnFormLoad subscribes OnNoiseReductionProgress to YERaised, OnRenderProgress to FDRaised and OnProcessComplete to ProcessCompleted, and OnFormClosing removes the same three. When DoWork finishes, it switches NoiseReduction off on m_Holder and calls RaiseZE. Nothing is wrong at runtime. The problem is that YE, FD and ZE say nothing, so checking that a handler is attached to the right signal means going back to the dispatcher every time.

I will rename these on UpdateDispatcher itself. YE becomes LoadProgressChangedHandler with event LoadProgressChanged. FD becomes NoiseReductionProgressChangedHandler with NoiseReductionProgressChanged. ZE becomes NoiseReductionFinished with RaiseNoiseReductionFinished. While I am there I will also rename HS, TS, QE, WE, YD, ZD, ED and DD to descriptive names. I considered keeping the old events and adding well-named ones that forward to them, but that leaves two ways to subscribe to one signal and invites a subscribe on one and an unsubscribe on the other. A single clean rename avoids that. Delegate signatures stay the same, so the BeginInvoke argument arrays keep working. I will also rename the local nv to callback. Some names, such as AS, EE and UE, stay as they are for now.

Every subscriber has to move with the dispatcher in the same step or the build breaks. That includes the progress form with UpdateProgress and UpdateSecondHalfProgress, the load dialog, and the analysis form's constructor hookups. The load dialog's own MS delegate gets a proper name too. In each place the += and -= pairs must name the same event, or a closed form stays attached. The wiring itself stays unchanged: OnNoiseReductionProgress still listens to the load-progress event and OnRenderProgress to the noise-reduction one. Whether those handler names fit is a separate question I am not touching here.

A test should confirm that behaviour is unchanged. Raising load progress and noise-reduction progress from a worker thread should still reach the same handlers on the UI thread. Closing each form should leave no handlers attached. RaiseNoiseReductionFinished should deliver the holder to its subscribers with NoiseReduction already false.